The step of tapping away the medical bill and waiting for the end screen is written out twice: once in the Ride crash helper and once inline in the camera-press test in RideTests. Tests should share one way to get from the bill to a tappable end screen, so the wait and timeout stay consistent.

Right now the Ride helper that crashes into traffic waits 0.5 seconds, taps at 512 384, asserts within 5 seconds that "Ride Again Button: Ride Again" shows (failing with "no end screen"), then waits 1. The camera test in RideTests does the same tap, assert and wait through Session.Run. It needs the bill still on screen so it can check that the press didn't skip it and that GameActive is still true, which is why it can't just call the crash helper. The two copies can drift apart, for example in timeout or wait length.

I'll split the tail of the crash helper into its own public static method on Ride, documented as tapping the bill away and returning once the end screen takes taps. The crash helper will call it after its 0.5-second wait, and the test will call it between its bill assertions and its crash-photo check. One difference: the helper goes through HostSession.Execute and the test used Session.Run, and I should confirm they behave the same. The test's screenshotRenderer and Save Photo checks stay as they are and will show whether the shared step works.